The scene tests only cover the older Launcher → MainMenu → Game flow. The developer test scenes (clip review, riff review, TTS, video load and playback, audio manipulation, asset bundle loading, theater UI, credits, round results, game selection, Twitch disconnect) are never opened by any test, so they can break without anyone noticing. I want each of them started from its scene file, given the input it expects, and checked to produce its visible result within a reasonable time without logging errors. Any scene that turns out broken when run this way, such as single clip playback, should be fixed.

Today SceneTests opens scenes from their files only to walk through Launcher, MainMenu and Game, and to check that the game returns to scene 0 with no errors. Nothing loads the developer test scenes, even though they share the same managers, data helpers and video and audio code as the game. A refactor of, say, VideoPlayerHelper or the game data loading can quietly break them. The harness already gives me what I need to check them: SceneManager.Open, Engine.RunFrames, Engine.RunUntil with a timeout, Input.SetKey, and the Log and Errors collections.

These scenes differ only in four things: what goes into the input field, which key starts them, what counts as success, and which of their own error messages to ignore. So I plan one Theory with an InlineData row per scene rather than thirteen hand-written tests. The result is a short string made of a kind and an argument. "file" checks for a name under Application.persistentDataPath, "audio" means some AudioSource is playing with a clip set, "video" means some VideoPlayer is playing, "log" searches the captured log, "object" uses GameObject.Find on a hierarchy path, and anything else searches TMP_Text for the argument. This keeps each row readable and makes adding a scene a one-line change. I'll widen the class summary to mention the developer scenes.

The mechanics need care. After opening a scene I run two frames so Awake and Start have run before I touch the input field. A key press is SetKey true, one frame, then SetKey false, so scenes that poll for a key going down see exactly one press. Return is different. The theater UI acts on Enter through the selected button, so I invoke onClick on EventSystem.current's selected object rather than faking the key. KeyCode.None means the scene acts on its own. I give each scene 20 seconds, because video preparation and clip loading can be slow.

There are some edge cases. VideoLoadTimeTest reports its timing through the error log, so an optional ownError prefix filters those entries out of the no-errors assertion. The log text I match contains a double space, "clip  prepared in", and I keep it exactly as the scene writes it, probably because the clip name is empty. SinglePlaybackTest needs a real file name typed in ("Blank-M-1-3.mp4"). It currently passes null as the folder to VideoPlayerHelper.SetupVideoPlayer, so it needs "VideoClips" there to find the clip.

Other code has to change as well. Because each test now opens a different scene, singletons must not carry state from one scene to the next. GameRun already clears SaveDataManager's instance by reflection, and it should also call GameDataHelper.ClearInstance. The pick-a-riff work also moves the played-back picks from TTS to the riffer recordings, so the game test that asserted a TTS playback type should expect RifferAudio instead.

The test should pin down that every listed scene opens and reaches its stated result within 20 seconds, and that Errors stays empty apart from a scene's own declared messages. A failure message naming the scene and the expected result will make a broken row obvious in the theory output.